The block editor's context rules still use the old card and effect vocabulary, so they no longer agree with the current game model. A card counts as having stats if it is a Character, Armament or Soul. It should be Soul, Armament or Realm, which is what the card creator now gives stats to. The trigger and cost rules still check for an "Optional" effect kind. The combat and optional-selection rules check old trigger names. All of these need to follow the current effect kinds and triggers so the editor offers the right blocks for each card.

Today `BlockContext` evaluates its rules against card types, effect kinds and triggers that have since been renamed or redefined. `CardHasStats` is true for Character, Armament or Soul. The card creator, however, now attaches atk/def/hp stats to Soul, Armament and Realm. So a Realm card would be denied stat blocks, and a Character would be offered them even though it has no stats. The effect-kind rules (`OptionalSelectable`, `KindHasTrigger`, `KindHasCost`) test for `EffectKinds.Optional`. That kind's role is now `EffectKinds.Timing`. `CombatTrigger` lists OnAttack, OnInvade and OnCounter. `OptionalSelectable` excludes OnRevealAttack unless the card is an Ambush.

I'm aligning each rule with the current model rather than adding any translation layer. That means Soul/Armament/Realm for stats and Timing wherever Optional appeared. For combat, SelfAttacked, SelfBattled and SelfCapturedSoulInBattle replace the old triggers. For the timing exclusion, SelfTargetedByEffect replaces OnRevealAttack, and the exemption for Ambush cards stays. A rename-only pass would leave the stats rule wrong, because the set of card types with stats actually changed, not just its names. The other rules (FastSelectable, KindNotStatic, the target scopes) keep their current logic.

Other places that referenced the old enum members probably need the same update, and I still need to check the block definitions and any serialized rule data. Tests should pin down a few cases. `CardHasStats` should be true for Realm and false for Character. Timing effects should satisfy both `KindHasTrigger` and `KindHasCost`. `OptionalSelectable` should be false for a non-Ambush Timing effect on SelfTargetedByEffect, and true for an Ambush card on the same trigger. `CombatTrigger` should accept each of the three new triggers.